In MonsterCatchManager, the battle setup computes the overlap of the weapon range and the creature range in two locals named only `m` and `M`. Those names differ just by case and say nothing about their meaning, so the starting-position logic is easy to misread. It should read clearly, with no change in behaviour.

Right now the method looks up the creature's MonsterValues and takes the larger of getWeaponMinNumber() and a.minNumber as `m`. It takes the smaller of getWeaponMaxNumber() and a.maxNumber as `M`. Both battleYouBar and battleMonsterBar then start at (m + M) * 0.5f, with directions -1 and 1. The comment above explains the midpoint of the overlap, with the 2..8 and 4..10 example giving 6. The code itself uses single letters that differ only by case, which is easy to misread or mistype. I want to rename them to overlapMin and overlapMax so the code says the same thing as the comment.

This is a pure rename of two local variables. The arithmetic, the call order and the direction arguments stay the same, so behaviour cannot change. The case where the ranges do not overlap, with min above max, behaves exactly as before. I am not fixing that case here. Nothing outside the method refers to these locals. Existing tests of the starting bar position, if there are any, should still pass without edits.